After stopping and starting OPC logging again, or after editing the tag list in the tag browser and applying it, the logger should write each value change exactly once per tag. It should log only the tags the edited project still contains. A restarted or re-applied session must behave like the first one, or the CSV files stop being a trustworthy record. File, Open and File, Save As should also use the same projects folder, spelled the same way, so a saved project is found where Open looks. Tests should pin both behaviours.

Free_OPCServer_Resource tears the session down in a fixed order: items while the group still exists, then groups, then the connection, then the references. It then returns 1. It never touches mOPCItemCount, the counter for the next slot in the tag queue. So after a stop, or after Apply in the tag browser, the next start probably adds its items after the slots the previous session used. Stale slots, or items numbered in a way the rest of the logging code does not expect, could explain repeated or leftover rows.

I'll reset mOPCItemCount to 1 inside Free_OPCServer_Resource, after ConnectedOPCServer is cleared and before Return 1. I could instead reset it at the start of each logging session, but that means hunting down every start path. Freeing is the one place where the server, group and items are known to be gone, so that is where the queue should begin again from slot 1. I'll note this in the summary comment. The reset sits only on the success path. The error path returning -1 needs a separate look, and I won't change it here.

The folders disagree too. The Open handler creates and opens Application.StartupPath & "\Projects", while Save As uses "projects". I'll make Open use "projects" for both the existing-folder check and InitialDirectory. The test helper that answers file dialogs currently types the file name and clicks open whatever folder the dialog shows. That hides the mismatch. I'll make it compare InitialDirectory, with backslashes turned to slashes, against Path.GetDirectoryName of the answer, and press cancelButton when they differ. The comparison is an exact string match, so the case difference counts. Project1 and the big.xml path in the tests then have to say "projects" too.

The new test, EachStartLogsEveryChangeOnceAndOnlyTheTagsOfTheProjectAsEdited, opens a project with the first four tags and starts at once, and runs three rounds. Round one is the first start. Round two stops and starts with mnuStop and mnuStart. Round three stops, opens the tag browser, and waits until lstAddTag holds 4 items. It then removes the first tag, applies, and expects the "Do you want to start OPC datalogging now ?" prompt. Each round pushes new values to Sim.Server.1.

A small helper counts, across all CSV files, the rows starting with the quoted tag, then the value and a comma. The test waits up to 15 seconds for a Line1.T4 row with the round's value. It pumps one more second so late duplicates can arrive, then asserts exactly one row per tag, or zero for Line1.T1 in round three. Exact counts rather than "at least one" are what catch repeated logging. The zero catches a removed tag that is still subscribed.